In the quick battle log setup, the loop that finds a free log file name uses the local variables `fileName2` and `num`, which don't say what they hold. Rename them so the purpose (the free file name and the counter suffix) is obvious to the next reader. The behavior must stay exactly the same.

Right now the code builds a base `fileName` from the region, domain, both nation display names and the battle type. It copies that into `fileName2` and starts `num` at zero. While a file with that name exists under `PathGameData.PathToLogDir`, it increments `num` and rebuilds the name as "fileName (num)". The final name goes to `FileLogger`. The comment already explains this, but the names `fileName2` and `num` say nothing, so you have to read the whole loop to see that one is the candidate free name and the other is the collision counter. I'll call them `freeFileName` and `suffix`.

This is a pure rename. The format string, the existence check, the starting value and the increment all stay as they are. The suffix still goes after ".txt", as the comment says, and I'm not changing that here. Both variables are local to this block, so nothing else needs updating. A test only has to confirm the behavior is unchanged: with "X.txt" already present the logger should open "X.txt (1)", and with that present too, "X.txt (2)".